Touching the relative gamepad exactly on the ring at 0.6 × gamepadSize makes the input code divide by zero, so the steering vector comes back infinite or NaN instead of a usable direction. That point should be handled like the rest of the soaring zone. The comments on the inner-ring branch are also wrong about its direction and range, and they need to describe what the code really does.

The soaring branch requires dist to be greater than gamepadSize * 0.6f, so a touch at exactly 0.6 × gamepadSize falls through to the last branch. That branch negates orientation and divides it by dist - gamepadSize * 0.6f, which is zero at that distance, giving an infinite or NaN vector. Touch positions can easily land on that value, especially when they snap to whole numbers. The simplest fix is to make the soaring condition inclusive (>=). The exact ring then uses the soaring branch, which already normalizes the vector. That keeps the fix at the boundary where the problem is, and I don't need a separate zero check inside the last branch.

The comments on the last branch are wrong too. They say it returns the opposite of the touch offset and give examples past the ring, such as dist 25 and dist 30. But the branch only runs inside the ring, where the divisor is negative. Negating orientation and then dividing by a negative number points the result the same way as the offset, which orientation probably holds. With gamepadSize 40 the ring is at 24: dist 12 gives 12/12 = 1 and dist 20 gives 20/4 = 5. I'll rewrite the comments to match. A test should check that dist exactly 0.6 × gamepadSize gives a finite result from the soaring branch. It should also check that dist 12 and dist 20 with size 40 give lengths 1 and 5, pointing the same way as the offset.